The memory-limit lookup in GetMemory carries redundant casts. The reported maximum is cast to decimal, and the 4 GB fallback for non-64-bit systems is cast to long, though C# already converts both to decimal implicitly. I want the noise gone without changing behaviour, so the byte arithmetic is easier to read.

Right now GetMemory reads maxMemory from MemoryMonitorBusiness.GetInformation(), wraps the whole call in extra parentheses and casts it to decimal. When MachineMonitorBusiness.Is64Bits() is false, it overwrites the value with a 4L * 1024L * 1024L * 1024L product cast to long. That product is already a long because the literals carry the L suffix, and the comment above it says so. The cast to long therefore does nothing. A long assigns to decimal implicitly and exactly. If maxMemory is an integral type, the decimal cast on the first line is also unneeded. I still need to check its declared type. If it turns out to be double or float, the cast is required and has to stay.

I'm only dropping the casts and the surplus parentheses. The values passed to Util.ConvertBytesToAppropriateUnit should be identical. A test can pin that down: force the non-64-bit path and check the result equals 4294967296 bytes formatted.